The operation-by-date report has no test showing that it lists operations registered in the chosen period together with their anaesthesia details, or that it leaves out operations from other days. Without one, a change to the date filter or to the report query can quietly drop the anaesthesia type or the anaesthetist, or make operations appear on the wrong days. The report should be pinned down by a test against a running server.

The test class already registers operations through OPerationRegisterFacade and reads them back, so I can build on that. What has no check is ReportOperationFacade.GetAllInfoByDate, which takes a start and an end DateTime and returns a DataSet whose first table has one row per operation. I want to insert one O_OPERATIONREGISTER row with an OPERATIONNO built from ticks, so it does not collide with rows left by other tests. It gets HOCUSTYPE "General", a HOCUSDOCTOR tied to that number, and an OPERATEDTIME of 3 December 2026 at 10:00. Other tests may leave rows in the same tables, so I filter the report by OPERATIONNO and do not count all rows.

The test should pin down three things. The operation appears exactly once for a range from midnight to 23:59 on 3 December, so a join cannot duplicate it. The anaesthetist and anaesthesia type come back unchanged. A range of 4 to 5 December leaves it out, so the lower bound is really applied. I do not test the exact edge cases, such as an operation at the end instant, because I do not know whether the query compares dates or full timestamps. That probably needs a look before anyone relies on it. OPERATIONCHECKNO is filled with a distinct value in case the insert requires it.